The stock report form is hard to read because its locals have one-letter names. In the grid-filling loops, the values read for quantity, purchase amount and retail sale amount are held in `a`, `s`, `b` and `ws`. In the print handler, every font used to measure a header line is called `a`. Which value goes into which grid column, and what each header block measures, should be clear at a glance so that later fixes are less risky. The grid contents and the printed header layout must stay exactly as they are.

The file has two loops that fill `dataGridView1` from a data reader `sdr`. Each loop writes the `Id`, `name`, `qty`, `puramount`, `rtsaleamount` and `supplier` fields into cells 0 to 5 of a new row. The middle three values pass through throwaway locals. The first loop names them `a`, `s` and `ws`, and the second names them `a`, `b` and `s`. So `s` holds the purchase amount in one loop and the sale amount in the other. That is the kind of thing that leads someone to paste the wrong value into a column. The print-page handler has a similar problem. Each header block (shop name, address, area, place, contact, GSTIN, licence number) creates a `Font` called `a`, passes it to `MeasureString` to get the text width, and centres the line with it.

The cause is naming only. Nothing is computed wrongly, but the names say nothing about the data. I want the reader to see at a glance which field feeds which column, and that the font exists only to measure width. I'll use `qty`, `purchaseRate` and `salesRate` for the three values, following the column meanings. In both loops the same concept gets the same name, so the two blocks read alike. In the print handler, every per-block font becomes `measureFont`.

Another option is to drop the locals and assign `sdr[...].ToString()` straight into the cells. The `Id` and `supplier` cells already work that way. That would also make the redundant `.ToString()` on a value that is already a string go away. I'm keeping this to a pure rename so that a reviewer can confirm nothing changed by reading names alone. The redundant call, and the fact that the measuring font duplicates the font passed to `DrawString`, are better handled in a separate step. The fonts are created with `new` and never disposed. That also still needs a look, but separately.

The main risk with a rename in C# is a name clash. The new locals must not shadow or collide with anything else in the same method. The comment after the first loop's supplier cell says three totals are recalculated after each row. I need to check that none of the variables used for those totals, or anything else in scope, is already called `qty`, `purchaseRate` or `salesRate`. In the print handler, each `measureFont` is declared inside its own `if` block. Reusing the name across blocks is legal, just as it was with `a`. I also need to make sure `measureFont` doesn't clash with anything declared at method level, such as a shared font variable.

Nothing else has to change. The locals are private to their blocks. Column indices, the reader field names, the empty-string and `"0"` checks on GST and licence values, and the `Convert.ToInt16` centring arithmetic all stay the same.

For verification, the build must succeed with no new shadowing warnings. Then, with the same data, both grid-filling paths should put identical values into cells 2, 3 and 4 as before, with quantity in column 2, purchase amount in 3 and sale amount in 4. A print preview should centre every header line in the same place as before, including the GSTIN and licence lines being left out when their value is `"0"`.